The manufacture service that reads assembly status rows no longer type-checks cleanly. In three places it reads named columns from generic SQL query results: the testing process index and code, the work order, pmax, isc and ipm used for grading, and the aiid used to sort a serial's station history. That member access is no longer statically valid. The service should build again and behave as before for status updates, grading and history listing, without changing any query.

Each of these spots takes the result of a repository call such as GetAssemblyStatusBySql, or its first element, and stores it with var. The code then reads columns by name: dtoList2.process_idx and process_code, res0.workorder, pmax, isc and ipm, and s.aiid inside an OrderBy lambda. Those reads only compile if the values are typed as dynamic. The repository signatures were probably loosened, and the same var-to-explicit-type fix is needed in sibling services and the lamination controller, so var no longer infers dynamic here. For a single row I declare the local as dynamic. For the history list I declare it as List<dynamic>. With a concrete generic list, OrderBy and the aiid lambda bind statically, which is not possible on a plain dynamic receiver. The alternative is to introduce row view models for each query, but that would touch the SQL aliases and every caller, which is more than I need.

Behaviour has to stay identical. res0?.workorder still short-circuits to null when no row comes back. The Count > 0 guard before dtoList2 stays. Convert.ToString keeps working on a dynamic member. A test should cover three things: a serial whose status gets the testing process_idx and process_code, a serial that goes through the grade grouping path, and a serial whose history comes back ordered by aiid.